The home page no longer builds against the current watch library and navigation API. The library now names its watch models, connection states and running modes differently, and `Navigation.Push` takes its background view under a different parameter name. Please bring the home page in line with these APIs without changing what it does. Each supported model should still open its own home page, and unknown models should still fall back to the QXMD1 page. A disconnect should still tear down the overlay. In demo mode the settings button and left indicator should still be disabled.

`HomePage.Create` switches on `watch.WatchModel` using names like GWB5600, GW9430, GWF1000, GA2100, MRGG2000HM and GST_B400. Each of these maps to a page class named after a different model: `HomePageQXMD1`, `HomePageQXN900`, `HomePageQXMD5`, `HomePageQXR500`, `HomePageQXR550` and `HomePageQXR510`. The `WatchConstants.WatchModel` enum in the library now lists QXMD1, QXMD5, QXN900, QXR500, QXR510 and QXR550 as the six models the app has pages for. The old member names probably no longer exist, so this switch does not compile. The fix is to key each case on the enum member that matches its page class. That gives QXMD1 to `HomePageQXMD1`, QXN900 to `HomePageQXN900`, QXMD5 to `HomePageQXMD5`, QXR500 to `HomePageQXR500`, QXR550 to `HomePageQXR550` and QXR510 to `HomePageQXR510`. The default branch still returns the QXMD1 page, and the doc comment should say the fallback is QXMD1 rather than GWB5600.

The same rename affects the unpairing path. There, `App.Model.ChangeTheme` is forced to a fixed model so that the BT-ON guidance does not reappear (the #2317 comment). That call should pass QXMD1, the same model as the fallback page, so the theme and the default page agree.

The library has also moved to upper-case enum members. The tests drive the BLE manager and compare against "CONNECTED" and "DISCONNECTED". So the connection-state handler needs `ConnectionState.DISCONNECTED` instead of `Disconnected`. `NotActive` keeps its spelling, and both states still clear `mDisconnectOverlay` and go to watch selection. The demo-mode check on `Library.Instance.RunningMode` becomes `RunningMode.DEMO_MODE`. It still disables the right navigation-bar button, and it disables `mLeftIndicator` only for always-connect models, because only they create it. I am only renaming here, not adding states or changing which controls get disabled.

For navigation, `Navigation.Push` now takes the background view as `background` rather than `pageView`. The settings push and the model-select push both pass `AppModel.CreateBackgroundView(true)`. The model-select push also passes `isShowNavigationBar: true`, which the new signature probably no longer accepts. I will drop that argument. Someone still needs to check whether `ModelSelectPage` shows its navigation bar by default, so the model-select screen looks the same as before.

Other call sites in the app that use the old model names, `Disconnected`, `Demonstration` or `pageView` will need the same treatment. They are probably part of this same move and should be checked. For tests, the most useful check is that `HomePage.Create` returns the matching page type for each of the six models and the QXMD1 page for any other model, such as QXMD_9. A second check is that a DISCONNECTED or NotActive state clears the disconnect overlay. A third is that in DEMO_MODE the settings button is disabled, and for always-connect models the left indicator too.